The Breeze controller has a number of local variable names that are unclear or misleading, and they make the code harder to read and review. Loop variables in the directory delete are called `dire` and `direction`. The download helper uses `Value`, `buffer1`, `stream1` and `stream2`. The currency lookup names its result as if it were an ISO code, and the VOD metadata call uses an unclear `unx` prefix. These names should be replaced with ones that say what each value is, and one redundant null check should go. No behaviour, messages or results may change. Nearby controller and service code is getting the same naming cleanup.

This is a readability pass over the controller, and nothing in it is meant to change behaviour. The delete-directories method loops over `directorys` using `dire`, checks each path with `IsInsideFolder` against the Uploads folder, and throws `UnauthorizedAccessException` if the check fails. It then builds a `DirectoryInfo` called `direction` only so it can call `Delete(true)` on it. I'll rename the loop variable to `directory` and call `new DirectoryInfo(directory).Delete(true)` inline, because the temporary `direction` adds nothing. The order stays the same: the `IsInsideFolder` check still runs before any delete, and the exception text reads exactly as before, only with the renamed variable interpolated.

In `SaveBinaryFile` the names are `Value`, `buffer1`, `stream1` and `stream2`. These tell the reader nothing about which stream is the response and which is the file. I'll call them `saved`, `buffer`, `source` and `destination`. Those names also match the existing comment, "Write from the source to the destination." The 1024-byte buffer, the delete-if-exists step, the nested `using` blocks and the catch that returns false all stay as they are.

The currency method stores the result of `CurrencyCodeMapper` in `iso4200Currency` and returns `iso4200Currency == null ? null : iso4200Currency`. That ternary always gives back the value unchanged, so returning the variable directly is the same. The "iso4200" label doesn't clearly describe what the mapper returns, so I'll rename it `currencySymbol`. I'm inferring that from the method's purpose, so it's probably worth checking the mapper to confirm that name fits. In `getVODFrameMetaData` the `unx` prefix on `unxVODMetaData` is unclear, so I'll drop it and use `vodMetaData`. The log message and the `result.Message` serialization stay the same.

I'm keeping the parameter name `directorys` even though it is misspelled. It is the method's parameter, and it may be tied to how callers bind or reference it, so renaming it would go beyond a local-variable cleanup. I'd need to check its callers before touching it. The same goes for public method names like `getVODFrameMetaData`, which I'm leaving as they are.

None of this should need new tests. Any existing tests for directory deletion should still show that a path outside Uploads raises the same exception message. Tests for the binary save should still show that a failure returns false, and the currency mapping should still return null when the mapper returns null. The other files in this cleanup get the same kind of renames and should likewise compile and behave the same.